Several spots in the NFS-e plugin declare a local with a throwaway initial value (null or an empty string) and then assign the real value on the very next line. This happens with the node lists used to classify replies, the invoice numbers returned by VerificaNumeroNfseParam, and a needless alias of the CNPJ used to open the file under lotes\. These patterns make the code noisier and invite dead-store warnings. Each local should get its value where it is declared, and the plugin's behaviour must stay exactly as it is now.

Right now, in each reply handler, I load the reply into an XmlDocument and then do three things. I declare tipoNodeList as null. I assign it from GetElementsByTagName with "CompNfse" or "Confirmacao" and the "*" namespace. Then I test it for null and a non-zero Count. Several other locals follow the same declare-then-overwrite shape: auxNumeroNota, numeroNota and auxNubNoSubstituida start as "" and are immediately replaced by the result of VerificaNumeroNfseParam. In the not-found branch for codes L158 and E179, strLote is simply a copy of cnpj and is used once to build the StreamReader path.

Nothing is broken. The first values are never read, so the placeholders are just dead stores, and strLote is an alias that adds nothing. I'm doing this purely for readability, and to get rid of the warnings analyzers raise for assignments whose value is never used.

The fix is to initialise each variable at its declaration with the expression it already gets. For the lotes file, I pass cnpj straight into the path instead of going through strLote. I thought about going further while I'm in these methods: dropping the `tipoNodeList != null` checks, or pulling the duplicated LoadXml/GetElementsByTagName blocks into a helper. I'm leaving both out. Removing the null checks would be a behavioural argument rather than a cleanup. A helper would touch more lines and shift exception flow across the handlers, and the handlers differ in tag name and probably in their success branches. Keeping this change mechanical makes it obviously equivalent.

Edge cases are about keeping evaluation order and exceptions the same. LoadXml still runs before GetElementsByTagName, so a reply that isn't XML still throws at LoadXml and lands in the existing catch. In the numeroNota case, numNfseList[0] can be null when the reply has no Numero, and the comment already says this throws NullReferenceException. That stays true, because the indexing has only moved into the initialiser. No statement between the old declaration and the old assignment was ever moved, so nothing can observe a different value. The comments above the CompNfse lookup and the numeroNota line still describe the code accurately and should stay next to the statements they explain.

Nothing else needs changing. All the variables are method-local, VerificaNumeroNfseParam's signature is untouched, and the path passed to StreamReader is still "lotes\\" followed by the CNPJ. I'll still look through the rest of the class for the same pattern, because another handler may have a copy I haven't spotted yet. If I find one, I'll give it the same treatment so the handlers stay consistent.

For tests, I want the classification of each reply type held in place. A reply containing CompNfse in any namespace goes down the success path, and a reply without it goes down the error path. A cancellation reply containing Confirmacao is treated as confirmed. Malformed text still reaches the catch. I'd also check that the cancellation and generation responses embed the same Numero and NfseSubstituida values VerificaNumeroNfseParam returns. The L158/E179 branch should still read the code, message and fix from the file named after the CNPJ under lotes\.